The "show" command's scene dump reports toggles, dropdowns, buttons and similar controls, but nothing about sound. A test that wants to confirm the victory theme is playing at the right volume has to reach into the music AudioSource directly. I want the dump to report each sounding source's clip, volume, loop and playing state, plus the mixer volume behind it, so sound checks can be written as text assertions like the others.

Describe walks each transform's components and adds a short value for the ones it knows: on=, choice=, button or button(off). An AudioSource falls through and prints nothing. I'll add an AudioSource case guarded by a `when` clause so a source with neither a clip nor current sound is left out. Otherwise every idle source in the scene would clutter the dump. A small Sound helper formats the clip name in quotes, or "none", and the volume. Volume goes through InvariantCulture with "0.###", so 0.5 reads the same on any locale. Loop and isPlaying follow. For the mixer side, there is no direct link from a source to "its" exposed parameter, so I'll go by naming convention: the group's name plus "Volume", read with GetFloat on the group's audioMixer. Output only comes when that succeeds, so a source with no group, or a mixer with no such parameter, just shows the source fields.

That convention only helps if the scene's sources are routed. The music and unit voice sources in the test scene probably have no output group yet. The scene setup should assign Music and SFX to them, matching the groups the code gives the sources it creates. The existing test can then swap its tuple compare for a Contains on the "show SoundManager" output. That output should pin the clip, volume 0.5, loop, playing and MusicVolume=-6.02dB.